The XML node helper class and the filter pin serialization code build with compiler warnings. Exception variables are declared in catch blocks and never used, and the code carries noise: casts of values that are already integers, and temporary locals that exist only to be passed on once. I'd like this code tidied so the build is quieter and the code is easier to read. Behaviour must not change. Every value written into a node must keep exactly the same text, and every parse helper must return the same results as it does today.

The xml_node helpers that parse a node's text into an int or an IntPtr wrap the conversion in try/catch, returning false on failure. Each catch declares `Exception e` and never uses `e`, which the compiler flags as an unused variable. Writing `catch (Exception)` keeps the same catch-all behaviour and drops the warning. I'm keeping the catch-all rather than narrowing it to FormatException or OverflowException. Narrowing would be a behaviour change, and this is meant to be a pure cleanup.

In the IntPtr parser, the result of `Convert.ToInt64(this.value)` goes into a local `xip` and is then stored through `*ip`. I can assign `*ip = (IntPtr)Convert.ToInt64(value)` directly. The one thing to check is that dropping `this.` still refers to the field. If the method had a parameter or local named `value`, the meaning would quietly change. The int variant above it already reads the bare `value`, so this is probably fine, but I'll confirm the signature before relying on it.

Several other spots are pure noise. XmlAddTag and the ChannelsBitAllocation line both make a local empty string only to pass it twice, so I can use `""` literals. DangerousGetSize sets `s` to 0 and then reassigns it straight away, so the declaration and the calculation can be one line. None of these change any value.

The casts to Int32 before ToString need more care. In the XmlSetChildValueByName overload that takes `int value`, the cast does nothing, so removing it is exact. For the overload with `keepprevious`, I need to check that its `value` parameter really is an int. If it were a long, a double or an enum, removing the cast would change the text written, or change what happens on overflow. The same goes for Width, Height, Stride, Packed, Interleaved, ChannelCount and PixelSize in the pin serializer. If any of them is an enum, a bool, or an unsigned or wider type, `ToString()` without the cast would write different text. These are most likely plain ints, but I'll check each declaration. The Data line keeps its Int64 cast, because Data is probably a pointer-like value where the cast is what gives a numeric string.

Nothing outside this file should need to change. The public method signatures stay the same, and the string contents of nodes stay the same as long as the type checks above hold. Callers that read these nodes back, for example through the int and IntPtr parsers, see identical text.

A test should pin the round trip down. Serialize a pin with known field values and assert that each child's value string equals the decimal form of the number. Check that ChannelsBitAllocation is added with empty attributes and value. Check that the int and IntPtr parsers return true with the right result on valid text and false on text that is not a number. Check that XmlSetChildValueByName both updates an existing child, matched case-insensitively, and appends a new one when none matches. The keepprevious overload should leave an existing value untouched when the flag is set. Finally, DangerousGetSize should return the same number for a small tree as it does now.